A UIElementAccessibleObject can be given an element, a role and a default name, but there is no way to also give it a default description. Accessibility clients should see a meaningful description for elements whose role is fixed without subclassing the object. Callers need one way to supply all four together.

Today the constructor that takes element, role and defaultName checks the element for null and stores the three values. There is also a constructor taking a name and description, but none that combines a role with a description. The class already has a defaultDescription field that the name-and-description constructor probably fills, so only the combination is missing.

I'll add a four-argument overload taking the element, role, name and description. That overload does the null check and all the assignments. The existing three-argument constructor then chains to it, passing null for the description. This keeps the ArgumentNullException for a null element in one place rather than copying the body. A null description should behave exactly as before. A test should check that the new overload sets Role, Name and Description. It should also check that the three-argument form still leaves the description unset and that a null element still throws.